In the sky monster player template view, the avatar model is never cleaned up when the view resets. It is left behind under the model container and builds up each time a new model loads. The name of the loaded prefab is also not kept. Old avatars should be cleaned up, and the current prefab name should be recorded.

In the reset path, when mAvatarObj is non-null the code only sets the field to null. The GameObject that ResourceMoudle.LoadGameObject created and parented under ModelContainer stays in the scene. Loading the next hero's model then adds another instance, so stale avatars probably pile up or overlap. The fix is to destroy the object before clearing the reference. Just setting it inactive or reparenting it would still leak, and the loader gives no clear release call, so Destroy is the direct choice. I still need to check whether LoadGameObject hands out a fresh instance or a pooled or cached object, because destroying a shared object would break later loads.

When the model loads, I also store hero_struct.PrefabName in mPrefabName so the view knows which prefab is showing. This may help with skipping reloads or with releasing the resource. I need to confirm that the mPrefabName field exists and decide whether the reset should clear it. A test should reset the view and check that the container is empty, and check that mPrefabName matches the hero that was loaded.